LevelTests has two near-identical tests for which car the level turns on and what the camera follows: one for a known selection (Car3) and one for an unknown selection (9) that falls back to Car0. The copied bodies make the tests harder to read and extend. I want a single test that covers both cases with the same assertions, so new selections cost one line.

Right now TheSelectedCarIsTurnedOnAndFollowed relies on the constructor setting SelectedCar to 3. AnUnknownCarFallsBackToCar0 overrides it with 9. Both run the level for one frame and check three things: the active flags of Car3 and Car0, that InGameCarChooser.selectedCar is the expected object, and that CamSmoothFollow on the Camera targets that car's CoM child. Only the selection value and which car is on or off differ. I'll fold them into one xUnit Theory taking the selected index, the name that should be on and the name that should be off. Each case gets one row: (3, "Car3", "Car0") and (9, "Car0", "Car3").

The test sets PlayerPrefs explicitly for every row, so it no longer leans on the constructor default. I'll leave the constructor alone, since the other tests in the class probably still use it. The assertions keep exactly their old meaning: "on" is active, "off" is inactive, "on" is the selected car, and the camera follows "on"'s CoM. Nothing outside this class needs to change for the merge. A clear name matters because it says what is pinned down: the selected car, or else Car0, is turned on and followed.